When a student's invoices are split among several guardians, or fall back to the student's own client data, each document's client details should be independent. Right now, setting a guardian's id on one document's client changes the shared student client data, so later documents in the run get the wrong guardian.

In four places, when there is no entry in DcResponsaveis for Linha.IdResponsavel, or in a fallback else branch, the code sets _cliente = DadosClienteAluno. That is a reference assignment. Right after it, some paths set _cliente.IdResponsavel = Responsavel.Id. So every fallback document shares one DadosClienteAluno object, and the last write wins. It also probably corrupts the student's own data for later lines and documents. The fix is to give each document its own copy with DadosClienteAluno.Clone(). I should check that Clone on DadosClienteAluno's type is a deep enough copy for the fields that get changed later.

The other choice is to copy only IdResponsavel, or to save and restore it. That breaks easily, because later code may change other fields too. I should check whether DadosCliente already has a Clone, and add one if it does not. A test should build two documents that both fall back to the student's data with different guardians. It should then check that each keeps its own IdResponsavel and that DadosClienteAluno is left unchanged. The tests on Documento's Clone suggest that cloning the client is expected.